Two problems appear when converting and rendering documents. First, for TIFF pages whose vertical resolution is not 72 dpi, the extra printing allowance for a record (given in inches) comes out at the wrong size. Pages near the paper-size limits can then be oriented or sized wrongly. Second, when a PDF's pages have different crop boxes, every page is rendered with the first page's crop box, so later pages are clipped or padded. Each page should be sized and rendered from its own dimensions.

In the TIFF loop, `modBiaHeight` is `allowPrintingWithRecordHeight` times `img.VRes`. That result is in pixels, but it is later added to limits measured in points, and the existing comment already says the two only agree at 72 dpi. The allowance is in inches, so the right factor is points per inch, not the image's resolution. `ConvertTifToPDF` already has a `CPointsPerInch` value, and `DimInDpi` is used to turn pixel dimensions into points. I'll multiply by `ConvertTifToPDF.CPointsPerInch` so the allowance stays in points whatever the dpi. I won't use `imageDpi` or `VRes`, because that would repeat the same unit mix-up.

In the rendering paths, `doc.Rect.String = doc.CropBox.String` runs before `doc.PageNumber` is set. In the first method it is set once before the page loop, so every page takes the crop box of whatever page was current then, probably page 1. In the second method it is set inside the loop but still before `doc.PageNumber = i`, so it reads the previous page's crop box. I'll move the assignment to just after `PageNumber` is set in both places. That way `CropBox` reflects the page being rendered. `DrawAnnotations` and `SaveAppend` don't depend on the page, so they can stay where they are.

Tests should cover three cases. A TIFF at a non-72 resolution, for example 200 or 300 dpi, with a nonzero allowance, should pick the same orientation and paper size as the equivalent 72 dpi image. A TIFF with a zero allowance should behave as it does now. A multi-page PDF with mixed crop boxes, such as letter then legal, or portrait then landscape, should render each page image at its own crop box size.